Several methods in the weighing business layer perform two database updates that belong together: a deduction step followed by a second statement or save, and a deduction update paired with a recharge-history update. Today, if the second step fails or changes no rows, the call reports Failed but the first step's changes stay in the database. The records then disagree, for example a balance is deducted with no matching record. Each of these operations should succeed or fail as a whole, with nothing kept when any part fails.

Each of these methods sets res.Code to Failed, runs the first step (UpdateDeductionTrans or a direct Execute), runs a second step (only when the first succeeds, except in the last method, which runs both statements), and sets the code from the result. The surrounding cdb transaction is probably opened above each try, but it is never explicitly committed or rolled back on the normal path. The comments in the first and last methods say so outright: the deduction commits on its own, and nothing is rolled back when a statement changes zero rows. A zero-row result is not an exception, so the catch block never runs for it, and the partial work remains.

My fix is to end each try block with one decision based on res.Code: commit on Success, roll back on anything else. This covers the case where the first step fails, the case where the second step returns zero rows, and the case where both run but only one changes rows. I am keeping the existing exception path as it is and only adding the normal-path completion. The approach depends on the inner UpdateDeductionTrans joining cdb's transaction instead of committing its own. That is what the new comment asserts, so I still need to check that it uses the ambient connection. I also need to check that the catch blocks roll back, so an exception does not leave cdb open or commit it twice.

Tests should force the second statement to affect zero rows and then assert that the deduction row is unchanged. A second test should confirm that both changes persist when each affects at least one row.